The forbidden-keyword check in the PA namespace is hard to read. It copies forbidUrlKeywords into a needless temporary and splits it into an array with the unclear name NoConfig. Tidy this so the intent is obvious to future maintainers. Matching behaviour and the reported forbidKeyWord must stay exactly the same.

The method returns false early if forbidUrlKeywords or paramsText is empty, and it lowercases paramsText. It then copies forbidUrlKeywords into keywordstr, which serves no purpose, and splits that on commas into NoConfig. The name NoConfig says nothing about what the array holds. The loop skips empty entries, checks with IndexOf whether the lowercased entry appears in paramsText, and on a hit sets forbidKeyWord to the entry as written, not lowercased, then returns true. I want to split forbidUrlKeywords directly into an array called keywords and leave the loop logic untouched.

I am deliberately not changing anything else. Entries are still not trimmed, so " foo" keeps its leading space. Empty segments from ",," are still skipped. IndexOf still uses the current culture. Changing any of these would alter which URLs are rejected. Since this is only a rename, no other code needs to change. A test should check that a match reports the keyword in its original case, that empty segments are ignored, and that no match returns false.